The profile class does not build. Its constructors and parsing code assign the profile's id, floating flag, token count, editor, product and range, but this unit declares no storage for them. The key names used to read the comma-separated name=value profile text are also missing. On top of that, a profile built from text starts with the wrong default editor: it should default to eMyReport, not eCyriBex. Profiles need to build and load again with the right defaults.

TmrProfil has two constructors. The main one copies the floating flag, the editor and the product into FIsFlottant, FEditeur and FProduit. The text constructor chains to it with defaults and then reads the profile text into a TStringList, looking each pair up by name. Nothing in this part of the partial class declares those backing fields, and the names of the pairs are not declared either. I am adding the fields as protected internal so other units in the assembly can still reach them: FId, FIsFlottant, FNombreJeton, FEditeur of type TEditeurType, FProduit of type TProduitType, and FGamme of type TGamme.

For the pair names I want one place that holds them, not string literals scattered through the parser. The keys are "Id", "Produit", "Gamme", "Editeur" and "Nb". Each constant should carry exactly the name used in the text. I am keeping them in a small private static class so they stay internal to the profile and do not clutter mrConstante. The licence lock unit follows the same pattern, with nested static classes for its letter sets. The key lookups in the parser body still need a check that they use these names.

The text constructor's default editor changes from eCyriBex to eMyReport, and I am updating the doc comment to match. Every default except the floating flag is replaced by what the text holds, so the change only shows when the "Editeur" pair is absent. A test should load a profile text with all five keys and check each field. It should also load a text without the editor key and confirm the result is eMyReport, and confirm the floating flag always comes from the argument.